The count of files with matches is too high: every processed estimate is counted, including ones that found no match. Only estimates that actually found a match should count, so that the reported total reflects real matches. A test should guard against the inflated number.

GetTotalFilesWithMatchesAsync currently counts every row in EmsInventoryResults. Its own comment admits that rows with no match are included. So any estimate that was processed successfully but had IsMatchFound false still adds to the "files with matches" total. I am narrowing the count to rows where IsMatchFound is set. The count stays a CountAsync with a predicate, so it still runs in SQLite and does not load rows into memory. The comment needs to say the new meaning.

The existing repository test only seeds one matching result, so it would pass with the old count too. I am adding a second result, EST2, that has IsSuccess true but no match, and saving it in the same AddRange. The cleanup has to remove both rows with RemoveRange, or the extra row leaks into later tests on the shared database. The test's assertions, which the added comment says expect the no-match row to count toward neither total, probably need a look to confirm they fail under the old count.